When no assembly is picked, the CreateBlockUnitsTest check only confirms that it produces empty blocks and reports "bounds are zero". That proves nothing about units. The test should instead confirm that the assembly blocks are found in both inches and millimetres and that the two differ by 25.4.

Today the test runs "(CreateBlockUnitsTest)" with no argument and then "(DWGcreated)". It asserts that the text after the first call equals "bounds are zero". That pins down a degenerate path: with nothing picked, the blocks come out empty. The inch/millimetre comparison that the routine exists for is never exercised. I want the test to drive the real path. Passing an argument, "x", makes the routine go on with no assembly picked, and my understanding is that the second lookup then creates one (editObj with createNew). How the LISP side handles the argument still needs a check in the routine itself.

The new assertion is EndsWith "TEST_PASSED" on the output after "(CreateBlockUnitsTest \"x\")", not Equals. The routine probably prints intermediate values first, so exact equality would be brittle. The "(DWGcreated)" assertion stays exactly as it is. I'm renaming the test so it states the 25.4 ratio it now checks.